The marshaling handle for RdFunction can't be built from a managed RdFunction yet. Callers that need to pass function data to the native RDBH layer have no way to get a filled-in native _RdFunction. It should be constructible from an RdFunction, copying its parameter bytes and error codes into the native struct and handing the pointer back to the caller. The sibling request and check-info handles should gain the same capability.

Right now the RdFunction handle only declares its toPtr field. There is no public constructor, so nothing populates a native _RdFunction from the managed RdFunction. I want a constructor taking the out pointer and the source object. It allocates one _RdFunction through allocate, copies Para byte by byte into para and errCode element by element into errCode, then writes toPtr into *to_object. The constructor needs Constants, so I also need the RDBH namespace import.

Unlike the string-bearing requests, there are no names here, so I see no need for checkName or a marshal_context. The fields are fixed native arrays, so I copy them element by element. The managed arrays may be null or a different length, so each loop stops at null, at the array's length, or at Constants.RDFuncMaxNum, whichever comes first. Any remaining native slots are left however allocate left them, which probably needs a look. Tests should cover a full-length copy, a null array, and an oversized array truncated at RDFuncMaxNum. They should also check that *to_object points at the handle's allocation.